Several SignalR manager tests are flaky. They wait for exactly one heartbeat response (a counter equal to 1), or they treat the cloud's hub connection count as proof that the client is connected. A second heartbeat can arrive, or the count can go up before the client has finished connecting, and the test then hangs or fails. The tests should wait on conditions that reliably show a working connection.

Today the tests wait with `Cloud.Until(() => main == 1 && box == 1)`. Every call to `Cloud.Connected(manager.SendMainServerHeartbeart)` or its box counterpart can raise the response event more than once. If the counter moves past 1 between polls, the condition never holds again and the wait runs to its timeout. The fix is to wait for `> 0`. Where the test also needs exactly one connection per hub, I assert `cloud.State.MainHub.ConnectionCount` and `BoxHub.ConnectionCount` equal 1 afterwards. The hard "one connection" check stays, but it no longer depends on counting heartbeats exactly.

There is a second problem. After `manager.Start()`, the reconnect test waits on `BoxHub.ConnectionCount == 1`. The server can count the connection before the client has finished its handshake. A hub client that is disposed while still connecting waits out the library's stop timeout, so the test stalls. I wait on `Cloud.Connected(manager.SendBoxServerHeartbeart)` instead: a heartbeat that goes through proves the client side is connected. The helper `StartedManager` has the same flaw, so it needs the same change there. After reconnecting I fold the count check into the wait, `box > 0 && ConnectionCount == 1`, because the old connection may take a moment to drop on the server. The tests should pin down that exactly one connection per hub remains, and that a heartbeat succeeds, without assuming how many responses arrive.